In the Corsair Nexus bitmap display code, the local buffer that builds the brightness setup packet is named with a misspelling ("brighness"). The same typo and other cryptic local names appear across the graphical dash code. The names should be spelled correctly and read clearly, so the code is easier to search and maintain. Behaviour must not change.

When the brightness changes, the Corsair Nexus code records the new value in lastBrightness. It then fills a 32-byte packet: fixed header bytes, a brightness byte picked from the table { 1, 4, 16, 64 } by the brightness index, and a few more fixed bytes. It sends the packet with DeviceStream.SetFeature. The only problem is the local name brighnessSetupPacket. Searching for "brightness" skips it, and it looks careless next to lastBrightness. I rename it to brightnessSetupPacket everywhere it appears in that block. I leave every index, value, the packet size and the SetFeature call as they are.

This is part of a wider naming cleanup. The Thermaltake LCD code has the same misspelled packet name and a CtrlStream local. Other graphical dash files use short locals like ls, temphst and olw. I rename those in the same pass. Since only local names change, no callers are affected. A build plus a check that the packet bytes stay the same is enough.